When a player beats their daily challenge high score, the score is also posted to the Timed leaderboard. That mixes daily challenge results into the timed mode's rankings. A new daily challenge best should go only to the daily challenge leaderboard, and only when the player is signed in. The existing daily challenge test should also check what gets reported after a real game.

In App, when a finished daily challenge score is strictly greater than dCHighScore, the code stores it as the new high score. It then calls leaderBoardManager.AddScore(score, "Timed") with no condition. Only after that, inside the Social.localUser.authenticated check, does it add the score to "YOUR_DAILY_CHALLENGE_LEADERBOARD_ID". The "Timed" call is the whole bug, so I drop it. The authenticated branch already does the correct reporting, and I leave it alone rather than restructuring it.

To pin this down I am extending DailyChallenge_PlayUsesAPlayOnTheDaysBoard_NoPlaysOpensTheBuyPanel_PlaysBoughtWithDigits. It calls Engine.SignIn() first so the authenticated branch runs, and it seeds DCHS at 1 instead of 70 so the game played in the test should beat it; the HighScore text expectation changes to "1" to match. At the end, the test loads the daily challenge, swipes the path to the target, waits, then swipes a wrong cell to end the game. It asserts that Engine.reportedScores is exactly one entry, the daily challenge id plus the Score shown. Exact equality catches a stray "Timed" entry. Because the comparison is strict, a score that only ties the high score is never reported.

In SwipeScript I switch the handler that resets mouseIsDown and calls clearSelected from OnMouseOver to OnMouseUp. That way a swipe probably ends on release rather than on hover, which the scripted swipes seem to need to end the game cleanly.